Grid rows are removed in many places across the application, including consignment, payments, receipts, purchase, journal, delivery notes, lab tests and more. Each of these spots calls the grid's own row removal directly. So there is no single place to control or adjust what removing a row means, and each form could drift apart. Row removal from any of these grids should go through one shared path, so that it behaves the same everywhere and can be changed once for all forms.

Today the Consignment form calls grdConsDetails.Rows.Remove(grdConsDetails.CurrentRow) in several spots. These include the Catch block around SelectValueFromStock, the branches where the Qty cell is empty, and the "Quantity is Out of Stock" branch. Each is guarded by an IsNewRow check and followed by SendKeys.Send("{DOWN}"). The same direct call appears across many other forms. Some of those grids are bound and rely on the removal reaching the underlying table, sometimes followed by AcceptChanges. Others remove only after a database delete succeeds. Having dozens of scattered direct calls means any change to removal behaviour has to be repeated everywhere.

I'll route every one of these through a single shared helper, RemoveRowInGrd, taking the row to remove. I could add a small per-form wrapper or subclass the grid, but the call sites span many unrelated forms and grids. A shared routine that takes the row is the least intrusive replacement. The surrounding logic stays as it is: the IsNewRow guards, the SendKeys navigation, the AcceptChanges calls and the success-only ordering after database deletes. Only the removal call itself changes.

The helper has to keep the current semantics for bound grids. Removing a row must still remove it from the bound DataTable, because callers such as CustomReport, PayTerms and AccStatement then call AcceptChanges and expect the row gone. It should also cope with the places that don't check IsNewRow first, like the SqlException handler here and BankInOut. I'll check how it behaves if handed the new-row placeholder. A test should confirm that the row count drops by one and that the bound table loses the matching row after AcceptChanges. It should also confirm that the focus moves to the next row as it does now.